When a badge slot is set to the Opening type more than once, it drifts further along the z axis each time, because the deco-image-based offset keeps being added on top of the previous one. Re-applying Opening should leave the slot at the same depth, so the open effect renders correctly.

In the Opening branch, the controller reads the slot's current localPosition and sets z to pos.z plus the deco image's local z minus 0.5. This is relative to whatever z the slot already has. So every time the Opening type is applied again, as with refreshes or re-initialisation, the offset stacks and the slot keeps moving forward in depth. The intent stated in the comment is a single fixed shift in front of the other sprites.

I'll keep a field on the controller that remembers the offset last applied. Each time, I subtract it before adding the newly computed one, then store the new value. Repeated calls are then idempotent, and a changed deco z is still picked up. Resetting localPosition to a cached base z would also work, but it would break if something else moves the slot between calls. The field starts at zero, so the first call behaves exactly as before. The Close branch and the other branches probably never undo this offset, so that still needs a look. A test should apply Opening twice and check that z equals the original plus decoZ minus 0.5.